Decimal filter values are misread when a user types a comma as the decimal mark. Under the invariant culture, "12,5" is taken as a thousands-grouped 125, so a filter on an amount field silently compares against the wrong number. A comma should never be treated as a thousands separator.

For EnumChamp.Decimal, the conversion today calls decimal.TryParse with NumberStyles.Number and the invariant culture. That style includes AllowThousands, so a comma counts as a group separator. "12,5" therefore parses to 125, and the filter compares against a value the user never meant. Switching to NumberStyles.Float drops the thousands flag. A comma then makes the parse fail and the method returns null. I expect the caller, GetValeurTyped, to keep the raw string in that case, but that is worth confirming. Float also adds AllowExponent and removes AllowTrailingSign. So "1e3" now parses, and a trailing minus like "5-" no longer does. I think both are acceptable for typed amounts.

The test should use a Decimal field and check that GetValeurTyped("12,5") gives back the string "12,5", not 125. While I'm in that test, I'll also check the header label for InferieurStrictA on that field.